The absence history screen for a selected month shows almost nothing. The request date range both starts and ends on the first of that month, so absences later in the month are never returned. Customers need to see every absence in the chosen month.

Right now the view model parses the selected month and year into firstOfTheMonth and builds dateFrom and dateTo from it. Both are set to the first of that month, so the range covers a single day. Any absence after the first is probably never returned by the server, and the month test further down has nothing left to keep. The comment even says the range starts and ends on the same day, which looks like a mistake and not a deliberate choice.

I want dateTo to be the last day of the month. I'll get it by adding one month to the first of the month and then subtracting a day. That way I don't have to hard-code month lengths, and February in leap years and December rolling into the next year are handled for free. I'll keep the month filter as a safety net. One thing still needs a look: whether the server treats dateTo as inclusive and whether it compares times as well as dates, because an absence late on the last day could fall outside the range. A test should pin down the dateTo value for February in a leap year and for December.